Messages with an HTML body that shows a picture inline, by pointing at a cid: reference inside a multipart/related part, must come through the mbox export whole. If the export drops the image part, splits it off, or breaks the link between the HTML and the Content-ID, users get mail with broken pictures. The image must stay in the same exported message as its HTML body, with its data unchanged.

The export tests check plain messages and trial limits, but nothing covers a multipart/related message. That is the common shape for mail with embedded pictures: an HTML part that refers to an image by cid:, and an image part with a matching Content-ID and an inline disposition. The exported text seems to be written out again rather than copied byte for byte. I expect the header to come out as "Content-Id", so the check should look for that spelling and not the "Content-ID" in the input. The real danger is that the inline image gets treated as a loose attachment, moved out, or stored in a way that breaks the cid link. I want a test that would catch that.

I write the message into Inbox.mbox next to JobTests.A, scan, and export. Then I check that the exported file holds exactly two messages, so the related parts have not been split into extra entries. I also check that the subject, the HTML with its cid: src, the Content-Id header, and the base64 line all appear in the exported file. The export probably uses temporary files along the way. So the app runner should point TMPDIR at the test home, just as it does for HOME, so those files stay inside each test's sandbox rather than the shared system temp folder.